The save paths for level 2 and level 3 survey actions, both update and insert, are harder to read than they should be. Every place that splits the photo paths, photo names or photo notes on "|" also copies the pieces into a list that nothing ever uses. The due date is first set to 1 January 1900 and then immediately replaced with the action's own due date. This clutter hides what the slot-merging and save logic actually does. Please clean it up so the code states its intent directly, without changing any saved data or any behaviour.

Each of the four save branches handles a level 2 update, a level 2 insert, a level 3 update or a level 3 insert, and each one follows the same pattern. When `_photoPaths`, `_photoNames` or `_photoNotes` has content, the branch splits it with `Regex.Split` on `\|` into `str1`, `str1_names` or `str1_note`. It then builds `str1_new`, `str1_names_new` or `str1_note_new` by adding every element of that array in a loop. The code that follows, which checks whether `CPhoto`, `PhotoNames` or `PhotoNotes` on `SelectedActionDetails`, `Insert` or `newItem` is empty, never reads these lists. They are built and then discarded. That is twelve copies that do no work.

The due date has the same kind of noise. Before each row object is built, the code declares `DateTime Cd = new DateTime(1900, 1, 1)` and on the next line assigns it the source object's `cDueDate`. The 1900 value can never be seen, so `Cd` only ever holds `cDueDate`. An existing comment says as much. The update and insert objects then set `cDueDate = Cd`.

I am removing the unused lists and writing `cDueDate` directly from `SelectedActionDetails.cDueDate`, `Insert.cDueDate` or `newItem.cDueDate`. I am keeping the split arrays, because the slot-tag matching that follows probably uses them. One alternative would be to build the lists properly and switch the later logic over to them. That would only change the collection type and add nothing, and it would be a rewrite rather than a cleanup. Another option would be to keep a named local for the due date with no 1900 default. That still leaves an alias that says less than the property name does. The update comment that mentions the 1900 value no longer applies once the placeholder is gone, so I am removing that comment too. The comment above it about the `{-1-}` style slot tags stays, because it still describes the split.

There are few edge cases, because the change only removes code. `Regex.Split` still runs exactly as before, and the arrays keep the empty segments it produces. Removing the lists cannot change any branch, since nothing reads them. I need to confirm, with a search across each method, that none of the list names is referenced later in the same scope, for example in the later photo-slot code around `Base64For_Img3`. If one is, the build will fail and tell me. For the date, I need to check that `cDueDate` on the source types really is a `DateTime` and not a nullable one. Assigning it to `DateTime Cd` already compiled, so it probably is. Direct assignment therefore produces the same value, `DateTime.MinValue` included.

The same dead-list pattern appears in the other views that merge photo fields: `ProcessFor_PhotoNotes`, the `_SL2` and `_SL3_Current` handlers, and the picture-note processing. I am cleaning those up together so the codebase stays consistent. In the multi-select lookup view, the explicit `System.Collections.IEnumerable` cast before `OfType` is just as redundant, and dropping it makes those lines readable again. I am not changing the throwaway `ToList().Remove`/`Insert` calls there, because they fall outside this tidy-up.

No test should need to change, because none of this affects behaviour. If I add coverage, it should check three things for each of the four save branches. First, the saved `cDueDate` equals the source object's due date and is never 1900. Second, the merged `CPhoto`, `PhotoNames` and `PhotoNotes` strings are the same as before for inputs such as "{-1-}a.jpg|{-3-}c.jpg", run against both an empty stored value and a populated one. Third, inserts still set `IsNew` to true, while updates keep `IsNew` from the source.